In the colour-fill puzzle, once the owned region reaches the top-right cell, a cell of the chosen colour directly below it in the last column is not absorbed unless its left neighbour also joins. It should join like any other adjacent cell, and each new game should start from a clean colour state.

The main absorption pass never checks the last column against the cell above it. A follow-up loop already patches column 0, which has no left neighbour: it joins that cell when the cell to its right is owned and shares the previous or the new colour. The right edge has a similar gap. I can fix it in that same per-row loop. For rows with i > 0, the last-column cell joins when the cell above it is owned (IsHaveChunkObject) and its m_colorType equals the new type. This keeps both edge fixes in one place instead of reworking the main pass. I still need to check whether a cell added through AddNowList counts as owned right away, so that several cells stacked in that column join in one move.

On reset I set oneColor from m_map[0]. Otherwise, probably, the previous-colour check carries a stale value from an earlier game, and a scripted sequence of moves would behave differently. The test runs a fresh game, presses colours along the top row, waits a second, and asserts that the chunk with colorId 27 has icon alpha 0. Then it resets again so the later checks are unaffected.